Fighter state such as the current attack, stale-move queue, shield, grab target and knockback resistance is declared separately in several classes, so copies hide one another and can disagree. Madotsuki should be a proper Character, and each object should have one authoritative copy of this state.

Character redeclares grabTarget, staleMoveQueue, currentAttack, staled and shieldObject, even though Madotsuki, which derives from InteractableObject, already uses shieldObject. That suggests these members probably live on a shared base, which still needs a look. Lightning and Icicle each declare their own currentAttack, and Dummy and Madotsuki each declare knockbackResistance. Code that reads these through a base reference would then see the base's default rather than "specialDown" or 98. I'm dropping the duplicates from Character and relying on the single inherited copy. Redeclaring per class is the pattern the code itself suggests, and it is exactly what causes the split.

Other files have to follow. Madotsuki derives from Character. Its shield instantiation leaves its Awake and probably goes into a base Awake. There it only sets shieldScale to 0.125 and knockbackResistance to 98. Lightning, Icicle and Dummy assign their values in Start instead of declaring fields. Tests should confirm that the title and test scenes still load and run. The Dummy box should settle with y between -0.26 and -0.24 after 60 frames, and the camera should track it at depth -10.